The pair type used when flattening plan nodes and their properties exposes its two members only through the cryptic accessors `a()` and `b()`. Every query that filters or projects these pairs is hard to read. Callers should be able to reach the two halves under clear, self-describing names.

In ShowPlanNodeMapper, the mapping query flattens each node into node/property pairs with SelectMany. It then keeps the pairs whose name passes nameFilter.MatchesName, projects each pair back to its node with `pair.a()`, and takes the distinct nodes. MatchesName compares `prs.b().Name` to `Key.GetName()`, ordinally and case-sensitively. The same `a()`/`b()` pattern appears in FileSearch's regex filtering and in OperatorRowsRule's MatchesPair and projection. The names say nothing about which half is which.

I will rename the accessors on NodePropertyPair to `First()` and `Second()` and update every call site in the same change, because keeping the old names alongside the new ones would leave two ways of saying the same thing. Behaviour must stay identical: the same selection, the same Distinct, the same ordinal comparison. Other files probably also call `a()` or `b()`, so a project-wide search is needed. Existing tests on the filtering results should pass without edits.